Startup code has three small defects. The lua bundle's web request is never released after its asset bundle is read. The random pick from the number list can never choose the last element. A failed lua bundle load is logged but execution continues into code that uses the missing bundle. Each should behave correctly.

At startup the coroutine yields on luaRequest, stores luaRequest.assetBundle into luaAssets, and then moves on without releasing the request. Since the bundle is already copied into the field, I can dispose the request right after that assignment. In the shuffle-like loop, UnityEngine.Random.Range(0, lnumer.Count-1) is the int overload, which excludes its upper bound, so the last remaining element is never picked. That skews the six-part result and turns the final draws into forced choices. Passing lnumer.Count fixes it without changing the loop.

The loader method checks luaAssets for null and logs "load lua  bundle error", but then falls through and probably dereferences the bundle. Returning null right after the log stops that. Callers likely already treat null as "no script", but each call site still needs a look to confirm it copes. A test should pin down that every index can be drawn and that a missing bundle yields null instead of throwing.